The smelting test class covers gem smelting but nothing else in that area. It does not test making an EXP item through CompositeItemWindow, and it does not test decomposing equipment. A broken recipe answer, wrong bag or money bookkeeping, or a server that accepts a piece the player does not own would all go unnoticed. I want one test that mixes an EXP item and checks the books and money it takes and the item it adds. The same test should decompose an unworn piece and check the slices it gives, and check that an unknown piece is refused.

Today the test class only exercises gem smelting through its Amount helper and the bag service. Job 11 covers two more things. The first is the EXP-item mix done by CompositeItemWindow, where three EXP books plus 100 money make one bigger book. The second is equipment decomposition. I want the mix to go through the real window instead of a raw packet, so the window's own bookkeeping gets checked. To do that I create it with Placeholder.Create("CompositeItemWindow"). I open it with OpenByScene on the big book's item data and a callback that sets a flag, then call OnCompositeClick. After game.RunUntil sees the flag, I check three things: the small-book count dropped by 3, the big-book count rose by 1, and money dropped by 100. I take the baseline counts first, so the test does not depend on earlier state. The tests probably need to seed enough books and money, and that still needs a look.

Decomposition has no window flow I want to depend on, so I send DecomposeEquipmentPacket directly. I use View.SendPacketToServer with the same wait-until-answered pattern as the neighbouring test classes. I put this in a small Decompose helper because I call it twice. Sid 6 should be an unworn piece. The answer should have errorCode 0 and a pack of item 1709001001 with amount 5, and I find that pack with LINQ's Single, which needs the System.Linq import. Sid 999 should come back as -201501. These values have to match the server's seeded data, which probably changes alongside this.

The edge cases I pin down are the exact counts and amounts, and that Single finds exactly one pack of the slice item. The refusal case checks only the error code, because I can't yet claim anything about the bag after a refused decompose.